The delve rooms file is not re-read after a failed read. Once one read fails, later lookups treat the file as current until it changes on disk again. Also, the notice about unknown dungeon generators can come out twice. Reads should be retried, and the notice should print once per parse.

In File() I record `fileStamp = stamp` before calling `System.IO.File.ReadAllText`. If the read throws, for example because the file is locked, the stamp already matches. Every later lookup then takes the `stamp == fileStamp` shortcut and returns the old `file` without trying again. I want to assign the stamp only after the read and parse succeed, so a failed read is retried on the next lookup. The old `file` stays as it was, because the assignment never runs when the read throws.

The reporting method has a second, ordering bug. It sets `reported = true` and only calls File() later, inside the `RoomRules.Unknown` loop. A fresh parse there clears the flag again, which allows a second report. I'll call File() first, keep the result in a local, and only then set `reported`. Setting the flag before the scan still stops a partial failure from reporting twice.

A test should check that a file unreadable on one lookup is parsed on the next. It should also check that the unknown-generator lines appear once after a fresh parse.